The download manager fetches pool data, the CERFA PDF and its number list, the PDF mask image and the cadastre URL list from mirror addresses that are fixed in code. Changing a mirror, adding one or reordering them today means editing and rebuilding the script. These address lists should be editable per scene or prefab in the Unity Inspector, while keeping the current mirrors as defaults.

Right now `ExportDpDownloadManager` holds five `private readonly List<string>` fields: `_poolDataUrls`, `_cerfaPdfUrls`, `_cerfaNumberUrls`, `_dpPdfMaskImageUrls` and `_dpUrlCsvUrls`. Each has a Europe mirror and an Asia mirror set in its initializer. Unity never serializes readonly fields, so these lists cannot appear in the Inspector and only a code change can alter them. Making them public would expose them to every other script, so I'm dropping `readonly` and adding `[SerializeField]` to keep them private but serialized. The existing initializers stay as the defaults, so the component starts with the same two mirrors per list.

There is one edge case to watch. Once the component has been serialized on a scene or prefab, Unity uses the saved list values, not the code defaults. Later edits to the defaults then won't reach instances that already exist. An empty list set in the Inspector is also possible, and the download loop probably needs a check so it fails clearly rather than silently. Because the fields are no longer readonly, I also need to check that nothing else writes to them. This change goes with adding a `GameManager`, which fetches this component from its own GameObject through `GetComponent`, so the download manager should sit on that same object. A test should confirm that a fresh component still holds both default mirrors in the same order, and that overriding a list in the Inspector changes which address is tried first.